In the LineCustomization code, two places reset the brush animator's state parameter with a bare 0. That hides the meaning and can drift out of sync with the brush's defined animation states. The reset should clearly express "no animation" and stay tied to the brush's state definitions.

Two stop paths look nearly identical. Each stops the particles, sets the brushAnim integer parameter named by brushStateName to 0, and then stops myAnim. The literal 0 only works because it happens to match the brush's idle state. If the state enum in PaintBrush is ever renumbered, these resets would quietly drive the animator into the wrong state. A reader also can't tell what 0 means. I'll cast PaintBrush.AnimState.None to int at both call sites, so the value comes from the enum. I'm not adding a local constant here, because that would just duplicate the enum.

I still need to confirm that AnimState.None exists on PaintBrush and currently equals 0, so behaviour doesn't change today. I should also look for other places in the project that call SetInteger on the brush state with raw numbers. A useful test stops the effect and asserts that the animator parameter equals the None state.